The lucky shot countdown shows the wrong time once the wait reaches a day or more: 25 hours appears as "01:00:00". Pressing the lucky shot button more than once can also start the lucky shot again. The countdown should show full hours, and a second press should do nothing.

The countdown builds a TimeSpan from `manager.TimeReceivedToNextShot` and formats it with `hh\:mm\:ss`. That `hh` is only the hours part of the current day, so any full days are dropped. A wait of 90000 seconds prints as 01:00:00 when it should be 25:00:00. I'll write `(int)time.TotalHours` padded to two digits in front of the `\:mm\:ss` part of the same span. Hours above 99 still print in full. I'm not switching to a days field, because the localized string expects a plain hours:minutes:seconds form.

`Signal_OnLuckyShotRelease` sets `IsClicked` but never reads it. Every release therefore calls `StartGameLuckyShot` again. I'll return early when the flag is already set. `IsClicked` is accessed as `UILuckyShotButton.IsClicked`, so it is static and outlives the button. That means it must be cleared when the game returns to the main menu in GameManager, and in the test harness reset. Otherwise the button would stay locked after the first lucky shot. Tests should check that 90000 seconds shows "25:00:00", that a release starts the lucky shot, and that `IsClicked` is false again once the game is back at the main menu.